The local function that handles engine channel-collection changes takes a parameter with the misspelled name `chnels`, and similar typos (`_congManager`, `newVersio`, `ownner`, `_fmagsMap`) turn up elsewhere. They make the code harder to read and search. Rename them to correctly spelled names without changing behaviour.

In this file, `LocationModel` is the local function called on every engine collection change. Its parameter is named `chnels`. It is used twice: once to cast the channels to `IServiceVideoChannel` for the join, and once to pass their ids to `channelsStates.Reset`. The name is a typo that is easy to misread and will not come up in a search for "channels". I can't just rename it to `channels`, because that name is already the container the diff runs against (`channels.Container.UpdateJoin`). That would shadow it or clash with it, so I'll use `videoChannels`, which also matches the element type.

This is a pure rename. The reset-before-diff order, the casts and the join keys all stay as they are. The same cleanup covers the other misspellings across the project: `_congManager` in both layout mappers, `newLayotu`, `newVersio`, `ownner` and `_fmagsMap`. Each is a local, a parameter or a private field, so the compiler will catch any missed reference. No new test is needed; the existing build and tests should pass unchanged.